Tests that check whether a view model closed its popup cannot read the fake navigation's removal count directly, because the count carries over from earlier tests. Each test must note a starting value or go through a helper that subtracts one. This is noisy and easy to get wrong. I want the count to start at zero in every test, so a test can simply assert that exactly one or no popups were removed.

Right now `CoreServices.Navigation.Removed` keeps adding up across the test run. To work around that, the `Screen` helper stores `_removedBefore` inside `SignedIn` and exposes `Screen.Closed` as `Removed - _removedBefore`. Tests that don't sign in through `Screen` take their own local snapshot instead, as in `var removed = CoreServices.Navigation.Removed`, and then assert `removed + 1`. So the same idea is expressed two ways. A test that forgets the snapshot will silently depend on what ran before it. The cause is that the fake navigation state is shared and never reset. The honest fix is to reset it where a test's services are set up, probably in `CoreServices.SignedIn` or the shared fixture, rather than keep a baseline helper.

Once the count is reset, I drop `_removedBefore` and `Closed` from `Screen` and delete every local `removed` snapshot. In this file, the agent-save test, the store-apply test and their failure cases then assert absolute values on `CoreServices.Navigation.Removed`: 1 after a successful save or apply, and 0 when an alert stops the close. I still need to confirm that the reset runs for tests that never call `SignedIn`. I also need to confirm that no test removes a popup during setup before its assertion, since that would now be counted. The tests should pin both sides: exactly one removal on success and none on rejection.